The cash-register test fixture fails, or stops matching reality, because it creates its own price type 1 and points the register settings at it. The test database now seeds price type 1 and links the cash register to it. Inserting that row again probably collides with the seeded one. Either way, the tests should run against the seeded price type, as a real install would. The fixture's description should say so.

The Data() helper in these tests calls TestDatabase.Start() and then inserts a customer, cash box, bank, warehouse and products. It also inserts a priceType row with pk 1, code 1, and runs an update that sets settingSandoqMale.priceTypePK to 1, before adding ProductToPriceType prices for codes 1 and 2. The premise is that the database start now provides price type 1 already attached to the cash register settings. That makes the explicit insert redundant at best and probably a primary-key conflict at worst. It also makes the update a duplicate of seeded state. I still need to check in the seeding code that the seeded row really uses code 1 and that settingSandoqMale already points at pk 1. The ProductToPriceType rows key on priceTypeCode 1 and depend on that.

The alternative is to delete the seeded row before inserting or to use a different pk. That would make the tests diverge from the real starting state, so I will simply drop both statements and keep the prices on code 1. I'll update the summary comment to say the products are priced on the seeded price type 1. I'll also clarify that the 2000 discount applies to each unit. The existing tests should then pin down that product 1 sells at 12000 with 2000 off and product 2 at 5000, which proves the register reads the seeded price type.